The files in the VDXClient namespace pile up using directives that nothing in them references anymore, VDX, DorveLio and ELROVAN namespaces among them. This clutters the files, hides which assemblies each file really depends on and triggers unused-using warnings. Only the imports each file actually needs should remain.

This file imports a long list of namespaces, among them DesktopExtender.Configuration.AppManagement.VDI, VDX.Common.Interfaces.AutoCAD, the VDX.IPCMessaging and ELROVAN.IPCMessaging viewer and listener namespaces, VDX.Remoting, several VDXClient sub-namespaces and some GalvoMex ones. As far as I can tell the code in this file resolves none of its types through them, so they are probably left over from earlier work. The fix is to delete them, not to add aliases or spell types out in full, since nothing refers to them. I keep the ones still in use: DesktopExtender.Configuration, ELROVAN.IPCMessaging and its Messages, TorneLix, SELLEVEL.Configuration, ELROVAN.WindowManagement, GalvoMex.Security and the others.

The same cleanup goes across the other VDXClient files at once. A removal can still matter if an extension method or a type name is only resolved through that namespace. Type names that exist in several namespaces also need care, because they could now bind to a different type. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or warnings and that the existing tests still pass.